The comment above the scroll speed assignment in the layer properties window says an empty textbox makes Convert.ToInt32 throw. Empty integer textboxes now read as 0, so the warning misleads anyone reading or changing the save path. It should describe the real behaviour.

When the window's values are written back, the layer properties code sets ScrollSpeedRaw from Convert.ToInt32 on the text of scrollSpeedTextbox. The comment there says the box takes integers only but that empty text makes the conversion throw. The matching comment in the sprite properties window is being reworded to say that INTEGER textboxes read empty or unparsable text as "0". So the empty case is probably handled in the textbox itself, and the layer comment is now wrong. I still need to confirm that in the textbox code before relying on it.

I am only correcting the comment, to say that empty text reads as 0. The call itself does not change. I will not add a separate empty check or switch to int.TryParse here, because that would repeat handling the textbox already does. I am also keeping the comment to the empty case and not claiming more. A test should confirm that saving with an empty scroll speed box gives ScrollSpeedRaw of 0 and does not throw.